The TeamColor enum now uses uppercase member names, and the effect names have changed too: sparkle is now GLITTER and neon is now STROBE. The ball-fall dummy still uses the old lowercase names, so it no longer compiles against the enum. It should keep turning on the correct special effect for each team color.

BallFallDummy compares the integer teamColor against casts of TeamColor members. It turns on sparkleEffects, toxicEffects, neonEffects, goldEffects or fireEffects when the value matches the sparkle, toxic, neon, gold or fire member. The enum has been renamed, so those references no longer resolve. The mapping is not one-to-one by name: sparkle corresponds to GLITTER and neon to STROBE. I point the conditions at the new members and keep the existing effect GameObject fields. Renaming the serialized fields would probably break the inspector references in prefabs, so I leave those alone. Other scripts that reference the old member names probably need the same update, and I still need to check them.

One edge case matters. If the renamed enum also reordered its members or changed their integer values, the stored teamColor ints would map to the wrong effects. That is worth confirming. A test should check that each special color enables exactly its matching effect object, and that an ordinary color enables none of them.